The event-wiring property setters in the GroupAdmin forms are hard to read because their locals are named `value1` and `temp1`. In this file that covers the select-statement text boxes, the input-type combo box and the validate, execute and assistant buttons, and the sibling forms use `value0`/`obj0` or `value2`, `value3` and so on. Anyone reviewing how handlers move between controls has to work out what each local holds. I want these setters to read clearly and consistently across the forms, with meaningful local names. Behaviour must stay exactly the same: each handler is detached from the old control and attached to the new one.

Every control-backed property in this form has a synchronized setter with the same shape. It captures a delegate to the control's handler method, such as `TextBoxTitle_TextChanged`, `ComboBoxInputType_SelectionChanged` or `btnExecuteStmt_Click`, into a local called `value1`. It reads the current backing field into `temp1` and, if that is not null, unsubscribes the delegate. It then stores the incoming `value`, reloads `temp1` from the field and subscribes the delegate if the new control is not null. The comment above them notes that `InitializeComponent` assigns the controls through these setters, which is how the handlers get attached.

The logic is fine; the naming is the problem. `value1` reads too much like the setter's implicit `value`, so at a glance you can misread which one is the incoming control and which one is the delegate. `temp1` gives no hint that it holds a control. The "1" suffix means nothing, since each setter has only one of each. The other GroupAdmin forms have the same issue with `value0`/`obj0` and `value1` through `value4`, and I'm renaming those alongside this file so the convention is the same everywhere.

I'll use `handler` for the delegate and `control` for the control local in every setter here. I considered something else the code suggests: dropping the local entirely and working on the backing field directly, as one sibling form already does with `_ButtonHelp`. I'm not doing that, because it changes the shape of the code rather than just its names. The re-read of the field into a local is harmless, and I want this to be a pure rename whose review is trivial. I also thought about type-specific names such as `textBox` or `button`. The sibling form that already uses `treeView` shows that works, but one uniform `control` keeps these nine near-identical setters easy to compare, so I'll stay with it.

For edge cases, I need to check that neither new name collides with anything in scope. The setters only refer to `this._...` fields and `this.<Handler>` methods, and all of them qualify members with `this.`. Even if the class has a member called `handler` or `control`, a local would shadow it harmlessly in those bodies, but I'll still confirm there is no such member before settling on the names. The delegate must still be captured once per setter call, so that the same instance is used for `-=` and `+=`. Equality of delegates to the same method would cover it anyway, but keeping one capture keeps things obvious. The null checks on both the old and new control stay as they are, so assigning null still just detaches.

Nothing outside these setters references these locals, since they are method-scoped. Callers, the designer assignments and the event handler methods stay untouched. The handler method names, including the unclear spellings `ButtonAssistentSelect` and `ButtonAssitentGeomSelect`, keep their current spelling; renaming them would reach into code this change doesn't own.

For testing, a rename adds no new behaviour, but it is still worth having a check that the wiring is intact. The test would assign a control through a property and raise its event to confirm the handler runs. It would then assign a replacement and confirm that raising the event on the old control no longer calls the handler while the new one does, and that assigning null leaves nothing attached. Running that against a couple of these properties, say `btnExecuteStmt` and `ComboBoxInputType`, would show nothing shifted.